Today the UI test helper can only open the main form and run a block of steps on its thread. The steps have to fetch the form themselves. Nothing in the helper deals with the file dialogs and message boxes that many buttons open, and those block the test. Nothing can fire Click on controls like a PictureBox or the tab control, which have no PerformClick. I want the tests to get the form directly, to get past dialogs by supplying a path, to learn which message boxes appeared, and to click any control.

Right now `Run` takes a plain `Action`. It starts the application on an STA thread if no F1 exists yet and waits until the form is visible and needs invoking. Then it invokes the steps on the form. Every test has to look up `My.MyProject.Forms.F1` itself. I'll change the parameter to `Action(Of F1)` and pass that form in the invoked lambda, so the steps get it as an argument. The existing start test has to drop its own lookup. The new logistics and start tests are written against that shape.

Modal dialogs are the harder part. Once a button opens a save/open dialog or a MessageBox inside the invoked steps, the UI thread sits in a nested message loop and the test hangs. A WinForms `Timer` created on that thread still ticks inside the nested loop. I'll add a helper that takes a path and a block of steps. On each tick it walks the open forms that are modal and looks through their controls, recursively, for a ComboBox with `DropDownStyle.DropDown`. That combo box is my guess at a file-name box. If one is found, the helper fills in the path and clicks the dialog's AcceptButton. Otherwise it treats the dialog as a message box, records its caption and closes it. The helper returns the captions so tests can assert on them. The timer is disposed in a Finally block so a failing step doesn't leave it running.

I still need to check whether native common dialogs and MessageBox show up in `Application.OpenForms` at all. If they don't, this approach won't catch them. For controls without PerformClick I'll call the protected `OnClick` through reflection. That raises the same Click event a mouse click would. The tests should cover the pin picture toggling TopMost and a tab click clearing the grid selections.